Levels with more than one box break after carrying. When the player carries any box other than the first one tagged "Box", that box keeps its narrowed collider after release. Meanwhile the first box gets its width "restored" even though it was never touched. Releasing a box should always give that same box back its own original width, whichever box it was.

Right now Start grabs the first object tagged "Box" into HeavyBox and records its collider width in _boxSizeX. While carrying, the physics step squeezes the collider of whatever box the raycast hits to 0.45 wide. The restore on release uses HeavyBox and _boxSizeX, which only ever describe that first box. So the box that was actually carried stays thin, and the first box is reset for no reason. The simplest fix is to let the carried box take over HeavyBox. When the raycast's collider belongs to a different object, I switch HeavyBox to it and read its width before it gets narrowed in that same step. That captures the true original width, and the release path then works unchanged. Re-scanning all tagged boxes or keeping a per-box dictionary would also work, but both are more than a single-carry mechanic needs.

One edge case: if the player moves straight from one box to another without a release in between, the earlier box is probably left narrowed, so that path still needs a look. The Start comment must now say the restored box is the last one carried. Also, ManController now clears IsBox at the end of JumpRun rather than Run, so the comment about setting it on every physics step should name JumpRun. A test should carry a second box, release it, and check that it gets its own width back while the first box stays as it was.